When the player backs out of the game on Android, the code that sends the app to the background takes hold of the Java activity object and never releases it, so the native reference leaks on each exit. It should be freed once the call is made, and backgrounding and returning to the main menu on resume should keep working as before.

At present, QuitConfirm opens the UnityPlayer class inside a using block, but it reads currentActivity into a plain local AndroidJavaObject. It then sets exitedOnBackButton and calls moveTaskToBack(true). The outer class wrapper is disposed and the activity wrapper is not, so its JNI global reference lives until the garbage collector finalizes it. That can be a long time, and it happens off the main thread. Each back-button exit holds on to one more reference.

I'll put the activity in its own using block nested inside the class one and keep the body the same. The flag still gets set before moveTaskToBack, because resuming depends on it to go back to the main menu. I could call Dispose by hand, but then an exception from Call would skip it. There is nothing to check automatically without a device. At most I'd check by hand that background-then-resume still goes back to the menu.